Running "create and optimise columns" does not give a usable result. The optimised columns are not shown in the results view, and they are not opened as design items, so I cannot go on and work with them. The quality class I choose before optimising is also ignored: the columns are built and checked without it. After an optimisation that finds columns, the results should show them. They should open as the design items, with the imported model as the module's model, as when a saved file is loaded. Each column should use the chosen quality class and its safety factors.

The command property builds an MvxCommand straight on CreateAndOptimizeColumns. That method builds a ConcreteColumnRectangleData or ConcreteColumnCircleData for each imported member and collects them in ColumnData. A private CreateAndOptimizeColumn method also exists, but it is empty and nothing calls it. The optimisation therefore ends with ColumnData filled and nothing more. The results view probably keeps showing the old contents because it is handed the same list, and the start view never learns about the new columns. The section initialisers set ReinforcementMaterial, bar counts, diameters and cover, but not QualityClass, so each column probably keeps the default class whatever the user chose. The mapping from the selected integer also names QualityClass.Standard and QualityClass.High. The tests and the other view model use QualityClass.One and Two, so those are probably the enum's members, and both the mapping and its doc comment should use them.

I will point the command at CreateAndOptimizeColumn and make it a wrapper. It runs CreateAndOptimizeColumns, then puts the results into a new List<ConcreteColumnDataBase> and raises PropertyChanged for ColumnData. The setter may not raise the event itself, so I raise it explicitly. If no columns come out, it returns at that point. The module's current model and design items stay as they are, and nothing is replaced with an empty set.

When there are columns, the obvious shortcut is to append them to the start view's DesignItems. That is wrong, because every column refers to members of the imported analysis model, not to the module's model. The existing loading path already handles this case. So I build a ConcreteColumnSaveWrapper with AnalysisModel set to _mainViewModel.AppModel.MainModel, add the columns to it, and pass it to _mainViewModel.Load. The imported model then becomes the module's model in the same way as loading a file. Afterwards I select the first design item, or nothing if the list is somehow empty, so the user lands on a column.

For the quality class, I set QualityClass = optParams.QualityClass in both section initialisers. Setting the class writes its factors into the materials: gamma_r on the reinforcement and gamma_M on the member's concrete. So in the initialiser it must come after ReinforcementMaterial, or the new steel would keep its own default factor. The design view model already relies on this by reassigning the class after a material change.

A test should build a rectangular column on an imported member with QualityClass.One. It should check that gamma_r becomes 1.1 and the concrete gamma_M becomes 1.35. It should then follow the optimiser's steps: calculate, raise the bar counts to 4 by 4 and recalculate, checking 12 bars and a lower utilisation, then increase MainD and check that utilisation drops again. This covers both the class being applied and the results updating after each step.